`RemoconController.BuildControlFrame` accepts any byte as the unit address, including values that are probably outside the range the wall remotes can be set to. A caller that passes a bad address gets a well-formed frame that no unit will answer, and nothing reports the mistake. Out-of-range addresses should be refused when the frame is built, with the existing frame layout left unchanged for valid addresses.

Today `BuildControlFrame(address, action, value, locked)` puts the address byte straight into the third position of the frame and folds it into the checksum byte before the 0x34 trailer. The frame-encoding test even exercises it with 0x20, 0x21 and 0x22, which would likely be rejected once a range check exists. So I have to check the address in the builder and throw on anything out of range, and I have to move the test to addresses that are clearly valid. The start of the range, 0x00 through 0x02, is the obvious choice. Checking at build time is better than leaving it to whatever sends the frame. The builder is the one place every control frame goes through, and an early exception is easier to trace than a frame that is silently ignored.

When I work the expected frames again, only the address byte and the checksum move. Each checksum changes by exactly 0x20: F4 to D4, D6 to F6, 53 to 73. That fits an XOR over the payload, so the D0 to D5 encoding and its comments stay as they are. The callers that pass addresses probably need a look as well. I also want a separate test that pins down the boundary: the highest valid address builds a frame, and the next value up throws.